The consignment (ký gửi) market's equipment sale panel does nothing. Its confirm and close buttons aren't wired, showing it doesn't reset or display it, and no price is read, so players can't list equipment for sale. It should open with an empty price, refuse to list when no price is given, and otherwise send the listing and close.

Right now every method on SaleEquipSetup has an empty body. Start registers no listeners, Show neither stores the id, max value and name nor activates the panel, Close doesn't hide it, and ChangePrice ignores the input. So the equipment sale dialog can't open or submit anything. I'm filling it in along the same lines as SaleItemSetup. Start hooks btnXacNhan to Onclick_Sale, btnDong to Close, and the price field's onValueChanged to ChangePrice. Show keeps the arguments, activates the panel, resets price to 0 and clears the field. ChangePrice does a long.TryParse into price, so text that can't be parsed leaves price at 0.

Equipment is a single piece, so unlike the item panel there is no count field or clamping. The KY_GUI_SELL request goes out as PBIntLongLong with Value1 fixed at 1, the equipment id and the price. OnClick_ChangeValue stays empty because nothing here needs it. If price is 0 or below, I show the ky_gui_price_empty notice, send nothing and leave the panel open. A test should check both paths: nothing is sent on an empty price, and the expected triple goes out once a price is entered.